When EPPs are created for a section with an individual entry, the sub-entries come out with no load point (Lcp), and only the parent entry has one. Every entry in the section's EPP list, sub-entries included, should carry a load point so code reading Lcp works.

In the EPP creation code, the loop that builds each sub-entry sets up newEPPModelSub (TransverseCode, Applicable) but then assigns a fresh Point3D to newEPPModel.Lcp, the parent, rather than to the sub-entry, before setting the sub-entry's Dim to link back to the parent's RefGeomID. This looks like a copy-paste slip. The parent ends up with its Lcp overwritten, possibly more than once, and every sub-entry keeps a null Lcp. The fix is to assign to newEPPModelSub.Lcp. It is probably worth checking that the parent still gets its own Lcp set elsewhere, and not only through this misdirected line.

For the test I create a section, call CreateEPPs with a single entry flagged true, and read back the section's EppList. Going by the test's expectation, one flagged entry produces three EPPs. I assert that count and that every one of them has a non-null Lcp. That pins both the sub-entries and the parent.